Violations from the instance validation rules don't agree on how they name the affected instance. Some report it as a definition id, others as an "affected instance", and rule ids and fix hints are also named differently from rule to rule. I want every instance rule, including the transforms format checks I-A10 and I-A11, to report the instance's id under one consistent field. Reporting and tests could then read it the same way everywhere.

The transforms format rule builds its ValidationViolation with named arguments. The regex syntax check (I-A10) and the three I-A11 failure modes for map data each pass def.Id as DefinitionId: an empty data reference, data without the [source.column] form, and a parse error. Elsewhere the instance rules vary. The type and URN rules use Id, AffectedInstance and SuggestedFix, while the semantic rules use DefinitionId and Hint. The violation shape is being settled on RuleId, InstanceId and Suggestion. Because every call site uses named arguments, each one has to follow the new names. This file only needs DefinitionId changed to InstanceId at its four call sites, still carrying def.Id. RuleId, Severity, FilePath, JsonPointer and Message stay exactly as they are.

I could keep the old names as aliases or extra constructor overloads so existing callers keep compiling. That would leave the very inconsistency this work is meant to remove, so I'm renaming instead. I still need to check other rule files, formatters and serializers that read the old property names, because the compiler catches the constructor calls and direct property reads but not names looked up by string. Tests should assert that I-A10 and each I-A11 failure mode carry the instance's id in the instance field, with their pointers and messages unchanged.